IsFileInUse gives the wrong answer: it says a free file is in use. Checking a file also wipes its contents and creates the file if it was missing. The check should report a file as in use only while another handle has it open. It should leave the file and its contents alone, and report a missing file as not in use.

Right now IsFileInUse calls File.Create on the path and disposes the stream. If that works it returns True, and on any exception it returns False. The result is inverted. On top of that, File.Create truncates an existing file to zero length, and it creates one when the path does not exist. So simply asking the question destroys data or leaves stray files behind.

I'll open the existing file with FileMode.Open, read access and FileShare.None. If that works, nothing else holds the file, so the answer is False. A FileNotFoundException also means False, and any other failure means True. FileMode.Open never creates or truncates, and read access avoids needing write rights. FileShare.None is what makes an open handle elsewhere, even a read-only one, cause the failure. The summary comment needs to say this.

The test should pin down several things. The file is free at first and reported in use while File.OpenRead holds it. Its "abc" content survives the checks. After deletion the check returns False and does not bring the file back.